The three hue-range spin boxes on the selective colour form are still called nudC1, nudC2 and nudC3. Their labels are lblC1 and lblC3, and the side label is lblSideC. The lightness and chroma controls already have descriptive names such as nudChromaLow and nudChromaFeatherHigh. Nothing in the hue names says which box holds the centre, the half-width or the feather, so any code that reads or writes the hue range is hard to follow and easy to get wrong. The hue controls should have names that say what they hold, matching the other groups, with no change in behaviour.

The hue group is the last one left with placeholder names. In the range-from-point handler, nudC1 holds the hue centre and nudC2 holds the half-width, which starts out as rngH and is clamped against nudC2.Maximum before it is written back. nudC3 holds the transition width, which is passed as the third argument to HueRangeVals in remove mode. In shrinkHueRngs, nudC3.Value widens the removal test on both sides and offsets the new edges from the picked hue. In the limits setup, the three values go to setHstarLimitVals as centre, plus/minus and transition. You can only recover what each box means by reading every use site, while the other two groups say it in their names.

I'll rename them to nudHueCenter, nudHueWidth and nudHueFeather. These follow the Center and Feather words the chroma controls already use. For the half-width I prefer "Width" to something like "PlusMinus", which only appears in the data field hRange_plusMinus. The labels become lblHueCenterWidth and lblHueFeather, because the first label seems to describe both the centre and the width boxes. lblSideC becomes lblHueSide. I'm keeping the data fields hRange_val, hRange_plusMinus and hRange_trans as they are. Renaming those would ripple into the saved state and the settings objects, and that is a separate concern from making the form readable.

This is a pure rename, so the logic has to come through identical. The Equal branch still writes initialValue3 as the width. The Add branch still expands from the current centre and width. The Remove branch still returns early after clamping, so the wrap-below-zero step and the final clamp only apply to the other modes. The Maximum clamps have to point at the renamed width control, or assigning a large Value would throw. The hue edge value from appSettings.hEdge must still land in the feather box, and EdgeVals[2] must still land there too. I need to be careful with each mapping: C1 becomes centre, C2 becomes width, C3 becomes feather. Swapping width and feather anywhere would compile and quietly change results.

The rename also has to reach every other file that refers to these controls. The designer file declares them, sets their location and Maximum, and wraps them in BeginInit, so those statements and the field declarations need the new names. The designer's comment headers should change as well. The form code that snapshots and restores colorRangeData uses them. frmImgTest copies the values to and from another form instance, assigns contextMenu4, sets the feather from the settings, and stashes and restores the width around the full-range view in ShowFullHueRange and in the rangeIndex 2 or 3 path. Event handler hookups and any ValueChanged method names tied to the old names still need a look. After editing, I should search the whole project for nudC1, nudC2, nudC3, lblC1, lblC3 and lblSideC to make sure nothing is missed. The compiler will catch most of them, but not references in strings or in resources.

The designer's .resx may hold localized properties keyed by the old control names. If it does, those keys need renaming too, or the layout could silently fall back to defaults. I'll check that file rather than assume it is clean.

For tests, the useful thing to pin down is that behaviour is unchanged. Given a fixed centre, width and feather, pick a hue in each of the Equal, Add and Remove modes and assert the resulting centre and width. Include a Remove case where the width ends up at the control's Maximum, and an Add case where the centre wraps below zero. A round trip of saving and restoring the range data should return the same three values in the same boxes. Checking that the limits receive centre, width and feather in that order would catch an accidental swap.